When a server answers a create or bulk-create with a plain model body instead of the usual envelope, or answers with 201 Created, the client ignores the body and hands back the entity I sent. Values the server stored or changed, such as a normalised title or a page count, are lost. I want the client to return what the server actually answered in both cases.

Today the write paths in FenritorClient skip parsing when the status is Created, treating it the same as NoContent or a missing length, so a 201 with a body returns the original entities. When a body is parsed but the envelope has no Data, the code also falls back to the sent entity, even when the body was simply the bare model. I'll drop Created from the no-content checks and, when the parsed envelope has neither Data nor Metadata, deserialize the bytes directly as TModel, falling back to the entity only if that yields null. An envelope that carries Metadata but no Data keeps the old fallback, since that shape is a real envelope and not a model. I am not sniffing for JSON keys myself because reusing the envelope parse and checking Metadata is cheaper and matches the existing structure.

In the tests I need a server that answers with an arbitrary status and body, so I'll use a small HttpMessageHandler returning fixed JSON, wired into a FenritorClient through an HttpClient with a base address. One case: CreateAsync gets a bare model with 200 and must return the stored title and pages rather than the sent ones. The other: BulkCreateAsync gets 201 with a JSON array and must return the stored titles.